The VAT rate kind enum, `DruhSazbyDPHEnum`, is getting new names for its basic-rate and reduced-rate members. This export still refers to the old `Zakladni` and `Snizena` members, so it will stop building once the enum changes. Several other accounting exports have the same problem.

The export must keep working after the rename and behave exactly as it does now:
- VAT rows are grouped by rate kind in the same way.
- The rounded per-rate base and tax totals stay the same.
- Reduced-rate documents are still detected for the document-type branch.

Without this, the accountant's export files would differ or could not be produced at all.

Today the export fills `poleObsahu[22]` through `poleObsahu[27]` by filtering `ds.RadkyDPH` on `SkupinaDPH.DruhSazby`. For each rate kind it sums either `ZakladCM` or `DanPovinnostCM` and rounds the total to two decimals with `AXMath.Round`. The comment there says the total is rounded, not the individual rows. Further down, when `skupina` is not null, a check for the reduced rate leads into a branch that depends on whether `ds.Castka` is negative. All of these places except `poleObsahu[24]` and `poleObsahu[25]` refer to `DruhSazbyDPHEnum.Zakladni` or `DruhSazbyDPHEnum.Snizena` by name.

The need comes from the enum itself. Its basic and reduced members are being renamed to `Základní_sazba` and `Snížená_sazba`. Those are probably spelled that way so the member name reads as proper Czech text wherever it is shown, but why exactly is unclear. I could keep the old names alive as aliases with the same values. That would make reverse lookups like `ToString` ambiguous, though, and would undercut the rename. So I simply point every comparison at the new members. `Nulova` and `PrenesenaDanovaPovinnost` keep their names and need no change.

This is a pure rename, so the logic must not move. The filters, the sums and the rounding to two places stay identical, and so does the sign check on `ds.Castka`. One thing still needs a look: whether the rename keeps the underlying numeric values. If `DruhSazby` is stored by value, existing VAT groups keep matching. If anything persists or parses the enum by name (configuration, serialized data, or string comparisons), it needs handling as well. The same replacement has to be made in every other export that uses these members: the Omega export form and the other accounting-office exports that compute per-rate bases and VAT in the same style. A project-wide search for both old names should find any remaining references.

A test should export a document whose VAT rows cover basic, reduced, reverse-charge and zero rates. It should assert that columns 22 to 27 hold the same rounded sums as before, and that rounding applies to the total rather than per row. A second case with a reduced-rate group and a negative `Castka` should confirm that the negative branch is still taken.